Several names in the line-drawing component of HP_Line_CS_TEST tell the reader nothing about what they hold. The GameObject used by the tutorial is called tempItems. The point count in the drawing loop is called test. The line parameter of QueDeleteLine is daline, and the saved width is tempSize. A few temporaries exist only to be returned or passed on at once. This makes the tutorial and delete logic harder to follow and easy to misread. The wanted outcome is that each name states its role and the behaviour stays exactly as it is.

This is a readability cleanup only. The class has an established flow: drawing adds points to line.points2, the collider turns on at the second point, and canDraw turns off at maxPoints. QueDeleteLine flashes a line and either clears it or, when no deletes are left, flashes it red and restores its width. ShowTutText and HideLineTutorial fade an arrow in and out. All of this works. The trouble is that the names hide it.

The field tempItems is the worst of them. It is not temporary and it does not hold items. ShowTutText fills it by finding "Arrow" under TutorialCanvas, and HideLineTutorial later uses it to fade that arrow out and deactivate it. I rename it tutorialArrow and fix the summary comment that mentions it, so the doc and the code agree. In the drawing loop, test holds line.points2.Count and is compared against 2 and against maxPoints; pointCount says that. In QueDeleteLine, daline becomes lineToDelete. tempSize is the width the line should return to after the red flash, taken from useLineWidth, so I call it drawnWidth. That matches the existing comment about restoring the drawn width on the second pass.

I also fold away two throwaway temporaries. One is the lerped Color in the fade-in loop, which now goes straight into line.SetColor. The other is the local in GetMousePos, which can return Input.mousePosition directly. Both were assigned once and used once, so inlining them changes neither when the value is evaluated nor what it is.

I am deliberately not touching the logic, even where it looks odd. The comments already say that reusing an unused line does not reset canDraw, and that the width restore happens on the second pass when flashes overlap. Those notes document current behaviour. Changing any of it would belong in a separate piece of work with its own justification. The same goes for the Find calls on TutorialCanvas: caching or null-checking them would be a behaviour change, so they stay as they are.

For scope, every renamed symbol except tempItems is a local or a parameter, so nothing outside the method can see them. tempItems is a private field, so a rename cannot break another class's compiled code. Probably nothing reaches it by reflection or by a serialized name. It is a private GameObject field without SerializeField, so Unity would not serialize it anyway, though a quick search is worthwhile. StartCoroutine is called with string names like "ShowBGRed". Those names must stay unchanged, and I am not renaming any methods, so they are unaffected.

Verification is mostly that the project compiles and that play behaves the same. Drawing a line should still enable its collider at the second point and play the particles. Drawing should stop at maxPoints. Deleting with deletes left should flash and clear the line. Deleting with none left should flash red and restore the original width and the world colour. The tutorial arrow should fade in after the delay and fade out when HideLineTutorial runs. A grep for tempItems, daline and tempSize should come back empty.